The LedState enum holds several duplicate names for the same visual behaviour: OnSolid, ActiveRing and Solid for steady on, LedOff and Off for off, Flash1Hz and BlinkingSlow for slow flash, and so on. LEDs, sequence steps and condition operands pick whichever name they like. Consolidate everything onto one canonical set so that states compare and persist consistently.

In Led, a newly built LED defaults activeLedState to LedState.ActiveRing. The ActiveLedState condition operand offers ActiveRing, Off, Flash1Hz and Flash3Hz. Other places in the project use OnSolid, Solid, LedOff, BlinkingFast and BlinkingSlow for what look like the same states. Two LEDs that behave the same can therefore hold different enum values, and any equality check or condition match between them fails. I'm collapsing everything to On, Off, FlashSlow and FlashFast and deleting the redundant members: OnSolid 256, ActiveRing 257, Flash1Hz 258, Flash3Hz 259, LedOff 261, BlinkingFast 263, BlinkingSlow 264 and Solid 266. Deleting them, rather than leaving them as aliases, makes the compiler flag every remaining reference.

Here the default becomes On, and the operand list becomes On, Off, FlashSlow, FlashFast, keeping the same order. The harder edge case is stored project data that still holds the old numeric values. The loader probably needs a mapping from those values to the canonical ones, and I still need to check where it reads them. Tests should pin the default state and the operand list, and should check that legacy values load as their canonical equivalents.